Each export leaves its staging directory and zip archive behind in temporary storage, and the configuration backup leaves its temp zip behind too. Over time this fills the disk. Once the data has been returned, or the export has failed, nothing from the export should remain on disk.

Right now the export builds a directory at exportDirPath. Outside the try, so IO errors are not turned into 404, it zips that directory into exportArchivePath. It then reads the whole archive into memory with File.ReadAllBytes and wraps the bytes in a stream. Neither the directory nor the archive is ever deleted. Because the bytes are already in memory before the stream is returned, I can delete both files right away. I'll wrap the zip-and-read in try/finally, so cleanup also runs if zipping or reading throws. I have to keep that comment's intent: the try/finally must not catch anything, so failures still bubble up as real errors and not as 404.

In the finally I guard the directory delete with Directory.Exists and delete recursively. I don't guard File.Delete, because it does nothing when the file is missing, for example when CreateFromDirectory failed. The configuration backup in the other service has the same leak with its temp zip, so it gets the same treatment.

A test should check that after a successful export, and after a forced zipping failure, neither path exists. It should also check that the returned stream still holds the full archive.